The upgrade-purchase branch in SpawnMenuControllerLevel10 is cluttered with casts that do nothing. Values that are already GameObjects get cast to GameObject again. A component is converted with `as BoxCollider` right before it is passed to Destroy. This makes the sprite-swap and collider-removal code harder to read. It is also inconsistent with the other level spawn menu controllers, which are being tidied the same way. I want this code cleaned up so it reads plainly and matches those controllers. Upgrading through levels 1, 2 and 3 must behave exactly as it does today.

In the purchase branch, each level step swaps sprites. It takes `InstanceclammisButton.gameObject` or `instanceClammis.gameObject`, casts that to GameObject, calls `GetComponentInChildren(typeof(SpriteRenderer))`, and casts the result to SpriteRenderer to set `.sprite`. `.gameObject` already returns a GameObject, so the inner cast does nothing. The outer SpriteRenderer cast is still needed, because the Type-based overload returns a Component and `.sprite` lives on SpriteRenderer.

When sceneLevel reaches 3, the code destroys the button's BoxCollider with `Destroy(... .GetComponent(typeof(BoxCollider)) as BoxCollider)`. The comment says this stops the ray from hitting the button, so no further upgrade can be bought. Destroy accepts any UnityEngine.Object, so the Component from GetComponent can be passed straight in. The `as BoxCollider` only re-types a reference that is already a BoxCollider, or null, and the same object reaches Destroy either way. I drop both redundant casts and keep the SpriteRenderer one. The same `as BoxCollider` cleanup is going into SpawnMenuControllerLevel6, 17 and 18, so all these controllers end up with the same form.

I could switch to the generic `GetComponent<BoxCollider>()` and `GetComponentInChildren<SpriteRenderer>()`. The Level6 controller already uses the generic form for the sprite. For now I keep the typeof calls so the change stays narrow and carries no risk. The goal is only to remove noise, not to change how components are looked up.

Nothing changes at runtime, so the check is mostly that the file compiles and the flow still works. A manual or play-mode test should buy the upgrades in order. It should confirm that level 2 shows clammisButtonLvl2, and that level 3 shows clammisButtonLvl3 with clammislvl2 on the clammis. After the level-3 purchase, the clammis should show clammislvl3 and the button should no longer respond to clicks because its collider is gone.